When I switch tabs in the hero hall, the newly opened page comes up without the hero list or the recruit list, because the tabs do not request that data again. A new page should show the lists the hall already holds as soon as it appears.

Right now LateUpdate only does one thing: when cur_page is null it calls FindPage() and stores the result. A page loaded after DeleteObject becomes current at the end of the frame, so this is the first point where the manager can see the new page. Nothing gives that page the data the manager keeps, so the page stays empty until something else refreshes it. I push the data here, once per page. If cur_page is already set, I return at once. Otherwise I look the page up, and if none is found yet I return and try again next frame. When one is found I send it UpdateRoleDate(true) and SetChooseList(choose_list).

I use SendMessage with DontRequireReceiver because not every page handles both messages. The other options are worse. Having each tab send its own request costs a server round trip the hall does not need. Pushing the data from the jump code would not work, because at that moment the page is not current yet. An empty choose_list still gets sent, so the recruit page has to hide its last head and its details when the list is empty. A test should open the recruit tab and check that the kept heroes and the soul count show up, and probably also that recruiting updates the page.